When the hero's event popup has already shown one event, the next event that arrives while the hero is working can show the previous event's requirement state. Option buttons stay darkened and requirement icons stay hidden even when the new event's requirements differ. Each event should show only its own requirements, so players can tell which choices are open to them.

In EventPopupInitialise the requirement icons are only ever turned off. When a requirement level is -1, option1ReqImageObject, option2ReqImageObject or option3ReqImageObject gets SetActive(false). When a requirement exists, only its sprite is set, so an icon hidden for one event stays hidden for the next. The buttons behave the same way: the darkening pass darkens an option whose level is not met, but nothing restores the colour first. The popup objects are probably reused between events, so state left by an earlier event carries over. Rather than patch each case, I will reset everything before applying the current event: set the icon active whenever it has a requirement, and set all three button images to white before the darkening pass.

For the test, I start a save with event 16 pending and currentActivity 0. Event 16 asks berserking level 20 for option 2. I answer it, close the popup, then wait 5000 seconds so the hero's work brings event 1 (a 1 in 500 chance each second). Event 1 asks brewing level 5 for option 3 only. The test should pin down that option 2 is no longer darkened, that option 3 is darkened, and that option3ReqImageObject does not appear on the screen dump's hidden line.